Two map tests skip what a player actually does. The endless-mode test calls the GameEntry handler directly instead of tapping the Endless button on the map. The settings test never checks that the "more games" entry stays hidden. The tests should follow the player's real path through the screen.

In Job15, the test gets the entry through Open() and calls OnEndlessSniper() on it. That proves the handler works, but not that the Endless button in the loaded scene is wired to it. I want to call Open() only for setup, find the Endless object, and click it through Host.Click. Then the test asserts on the popup the way it already does. This matches how the layout tests now build the layout adapters and animations from the real scene rather than by hand. If the button's wiring were wrong, the Popup lookup would fail, which is the regression this test should pin down.

For the settings panel, I add one assertion after the first Host.Step, before the sound switch is touched. It checks that the OnMore child is inactive, which I believe follows from isShowMoreGame being false. That flag's default still needs a look. The assertion fixes the expected visibility so that a change to the flag shows up in the test.